The loop that builds the "SIMULATIONS ENDED WITH:" summary is harder to read than it needs to be. It has a cryptically named loop variable and a redundant copy of it cast to double, which it already is. Clean this up without changing the text the summary produces.

The loop iterates `quals` as `double qq` and then copies it into `double qq2` through a `(double)` cast that does nothing. The copy is then used for the win/draw/loss thresholds and as the key into `el.Node.HmiData.ScoreHistogram`. The cast is a no-op, so the second variable only adds noise. The names also say nothing about what the value means: it is the quality score that is sorted and reversed before the loop.

I'll rename the loop variable to `quality`, drop the copy, and use `quality` directly in both comparisons and in the histogram lookup. The thresholds and their edge behaviour stay exactly as they are. That includes the current handling of values equal to exactly 0.1 or 0.9: 0.9 and above fall through to "YOUR WINS", and 0.1 itself also ends up as "YOUR WINS". I'm not changing that here, since this is purely a readability cleanup. No other code depends on these local names. A test, if one is added, should check that the appended text is unchanged for a given histogram.